On the schedule appointment screen, a booking made on this screen can show up twice on the week calendar after a redraw. Also, UpdateView does nothing, so the screen is not refreshed. A booking whose vehicle record is missing breaks the tile. The calendar should show each booking once, refresh properly, and tolerate missing vehicles.

Right now UpdateWorkCalender calls WeekCalendarContext.UpdateView(date). It then replays every tile in _bookingList through ShowBooking. Only after that does it call ShowAppointments. Once a booking made on this screen is stored, ShowAppointments draws it again from the stored data, so it appears twice. I plan to drop the replay loop and let ShowAppointments be the single source on redraw. Deduplicating against the stored appointments would be the other route, but that adds matching logic for no gain. _bookingList stays, and its doc comment needs to say that a redraw now shows the stored bookings. I'm assuming ShowAppointments covers new bookings once they are saved. I should check that, in case some tile is never persisted.

The parameterless UpdateView override is empty, so a refresh from outside does nothing. I'll make it delegate to UpdateView(SelectedDate). In the tile class, the vehicle lookup uses FirstOrDefault, and then it dereferences vehicle.CarMake unguarded. That throws when no record matches the VehicleRef, so null-conditional access is needed there, which leaves an empty make and model line. Tests should check three things: a saved booking renders exactly once after a redraw, UpdateView() redraws the selected date, and a booking without a vehicle builds its text without throwing.